The editor helper that assigns unique IDs to AnimalObject instances in the scene (and its LootChest counterpart) still calls its local variables `resources` and `resource`. That name reads like code for resources, which misleads anyone maintaining it. The names should say what the objects are. Behavior must not change.

Right now `Set()` clears `dicCount`, finds every AnimalObject with `GameObject.FindObjectsOfType`, and walks the array. For each object it reads the running count for its `typeId`, increments it, and assigns `uniqueId` as `maxCount * typeId + value`. Then it stores the new count through `DictSetVlue`. The loop variables are `resources` and `resource`, probably because this class was patterned on a resource-ID helper. Nothing is broken, but the naming hides what is being numbered. I'll rename them to `animals` and `animal`. The LootChest helper gets the same treatment with `chests` and `chest`.

This is a pure local rename, so the ID formula, the iteration and the dictionary calls stay exactly as they are. I'm deliberately leaving the misspelled `DictSetVlue` alone. Fixing it would mean renaming a method that other code may call, and that needs its own look. No test should change. If one exists, it should still see the same `uniqueId` values for each `typeId`.